The DORVIVIA glasses' USB vendor ID is written as the bare number 13770 in more than one place: the device monitor's USB filter and the firmware report both carry it. A reader cannot tell what the number means, and the copies could drift apart. In the mode-switch merging code, the working list is called `cast`, which reads like a type cast rather than "events sorted by time". I want the vendor ID named once and used everywhere, and the merge code's names to say what they hold. Behaviour must not change.

At present `UsbChanged` drops any notification whose `Vid` is not 13770 or whose PID is not a known glasses PID according to `GlassesCatalog.IsKnownGlassesPid`. The doc comment on it also says "VID 13770". The firmware report builds its device record with `["vendorId"] = 13770`. So the same literal lives in at least two files, and nothing in either place says it is the DORVIVIA vendor. If one copy were ever edited, the USB filter and the reported vendor could quietly disagree.

The natural home for the value is `GlassesCatalog`, since the PID check right beside it already lives there. I will expose it as a named constant there and have both the filter and the firmware report read it. I will also reword the summary so it speaks of the DORVIVIA VID and not the number. I do not want a second local constant inside `DeviceMonitor`, because that would just move the duplication. The comparison stays `!=` joined by `||` with the PID check, so the filter's logic is untouched. The constant has to be an integer equal to 13770 so that both the comparison and the dictionary entry keep the same value and type. I still need a look for any other uses of the literal in the project.

In `MergeModeSwitches` the local `cast` holds `events.OrderBy(e => e.EpochMs).ToList()`. It is a fresh, time-ordered copy, which the comment above it already says keeps the caller's list unchanged. Calling it `sorted` says exactly that. The rename touches every use: the loop bound, the read of `lost`, the `FindIndex` for the next appearance, loss or unplug, the veto check with `Any` over USB unplug and replug events from 3000 ms before the loss up to the appearance, the replacement at `ai`, `RemoveAt(i)` and the return. It is a pure rename. The step back with `i--` after removal, the mode and hz handling, and the seconds computation stay as they are.

There are no real edge cases beyond making sure the rename is complete. A missed use would fail to compile, not misbehave. I keep `ai`, `lost` and `back` as they are, since they already read fine next to their comments.

While tidying, nearby code in other files gets the same treatment. A redundant `(bool)` cast on a value that is already `bool` can go. An unused `startedWidth` binding in a deconstruction pattern becomes a discard. A local named `pid` that actually holds a client ID becomes `client`. A tuple element named `AppName` is renamed `Exe`. In `HealthMonitor`, the `_reading` field sits under the `_tick` summary by mistake, so I give it its own comment and move it. Ticket-number references in a few comments are dropped, since they mean nothing to a reader of the code.

Tests should pin down that behaviour is unchanged. `UsbChanged` with VID 13770 and a known PID is buffered. Another VID, or an unknown PID, is ignored. The firmware report still emits 13770 as `vendorId`. For `MergeModeSwitches`, a loss followed by an appearance in a different mode and with no USB event in the window still merges into one `glasses.display.modeChanged` event at the appearance's time. A USB replug inside the window still blocks the merge. The input list is still left unchanged.